The ribbon entries for Anwesenheitsliste (both variants), Anwesenheiten and Zeiterfassung pass their warning notes ("EMAW-relevant und Auswirkung auf Abrechnungen", "Auswirkung auf Abrechnungen") through a parameter called `attention`. Its name does not match the other super-tip arguments. These notes should be the footer of each button's super tip, named alongside the header and content, with the wording unchanged. Every call site needs to agree with the ribbon item definition so the project builds.

Each ribbon item here is built with named arguments: IconKey, SuperTipHeader, SuperTipContent, Command and sometimes CommandParameter. The warning text goes in a separate `attention` argument. It is really the third part of the super tip, the footer below header and content. The rest of the tooltip arguments carry a SuperTip prefix, so I am renaming the argument to SuperTipFooter to make its role obvious. Because these calls use named arguments, renaming the parameter in the item definition breaks every caller that still says `attention`. So all four entries in this file must switch over. The Schule und Beruf entry elsewhere must switch too.

I could keep `attention` as a second, optional alias next to the new name. That would leave two ways to set the same text, and it would be unclear which one wins if both are given. A straight rename is simpler. The compiler will then flag every call site I miss, which is the best check I have, since the item definition and other callers probably live in files I still need to go through.

The strings must stay exactly the same, including the shorter Zeiterfassung note. The AUFTRAG command parameter on the second Anwesenheitsliste entry must stay where it is. A test, or at least a manual check, should confirm that each of these four buttons shows its note as the super-tip footer with unchanged text. It should also confirm that buttons without a note show no empty footer, though that depends on how the item definition handles a missing value and still needs a look.